A font file that has both FBMP and BBMP sections does not survive an export-then-import round trip. Both importers read every PNG in the directory, so each also picks up the other section's images. Texture colours are also matched against the raw palette values rather than the scaled values the exporter writes, so pixels can map to the wrong palette index. Re-importing an unedited export should reproduce the original file byte for byte.

Right now ImportFBMP and ImportBBMP both call Directory.GetFiles(importDir, "*.png"), sort the result, and treat every file as their own. The exporter probably writes glyph images with "_Index_" and texture frames with "_Texture_" in their names into the same folder. That means a font with both sections feeds texture frames into the glyph import and glyph images into the texture import. I'll narrow each search pattern to its own naming, which keeps Array.Sort ordering intact. ImportBBMP also looks up each pixel with cs.FindIndex(col => col == pixel). The exported pixels are palette entries scaled by 4, so that equality either fails or lands on a different entry whose raw value happens to equal the scaled one.

I'll compare col.R*4, col.G*4 and col.B*4 against the pixel's channels instead of using whole-Color equality. That matches what export produces and also stops alpha or other Color state from affecting the match. The existing res == -1 fallback stays. The test palette needs one entry that is exactly another entry ×4, namely 200 being 21 ×4, so that a wrong lookup shows up. I'll add a round-trip test that exports a font containing both FBMP and BBMP and re-imports it into one directory, then asserts the bytes are identical.